The `PendingItem` struct used by `TypeModifiers` to record pending array, by-ref and pointer wrappers has field names that mislead. `Item` holds the pointer kind and `Index` holds an array rank, which makes the rank-1 special case hard to read. The fields should be named for what they hold, with no change in behaviour.

Right now `TypeModifiers` peels a type apart and pushes a `PendingItem` for each array, by-ref or pointer layer. It stores the `PointerKind` in `Item` and, for arrays, `GetArrayRank()` in `Index`. On rebuild it pops each entry and switches on `Item`. When `Index == 1` it calls `MakeArrayType()`, because `MakeArrayType(1)` would give the multidimensional T[*] rather than a vector. Otherwise it calls `MakeArrayType(Index)`. "Index" suggests a position, not a rank, so that comparison reads like an off-by-one check. "Item" says nothing.

I'm renaming the fields to `Kind` and `Rank` rather than adding comments, because the names then explain the code at every use. The struct's summary comment mentions `Index`, so it has to change too. For by-ref and pointer entries, `Rank` is never set, which is the same as now. Other code that reads these fields probably needs checking and updating as well.

This is purely a rename, so existing tests should still pass. A test worth keeping checks that a round trip of T[], T[,], T[*], T& and T* rebuilds each type exactly, so that T[] never turns into T[*].